The fleet-movement tests overlap. One test moves a player fleet a single hop from sol-gate to kepler-reach. Another moves a fleet two hops from sol through kepler to tannhauser, and it already exercises the same mechanics. Running both costs a full campaign start each and duplicates coverage. I want a single multi-hop test that pins down everything the single-hop one guaranteed. The fleet must not leave before a turn is taken. When it arrives, it must be listed at its destination and no longer at the system it passed through.

Today the single-hop test builds a path with `getPathTo(from, to, player)`, sets the journey and runs 60 frames to show the fleet stays at its origin. It then takes a turn, checks the fleet is at `to` and in transit, and runs up to 300 frames until the path clears. At the end it asserts the fleet is in `to.fleets`, out of `from.fleets`, with `previousLocation` set to the origin. The multi-hop test from sol to tannhauser already takes turns, steps frames and ends by checking `location`, `previousLocation == kepler` and a null path. So most of the single-hop checks are a subset of the longer route, and the extra campaign start buys little.

I'll delete the single-hop test and move its distinctive checks into the multi-hop one. Right after `setJourney`, I'll run 60 frames and assert the fleet is still at sol, so an order alone never moves a fleet. At the end I'll assert the fleet is in `tannhauser.fleets` and not in `kepler.fleets`. That confirms the fleet lists on the map are updated at each hop, not just the `location` field. It also covers the intermediate system, which a single hop never could.

Two checks do not carry over directly: the explicit path-node equality and the `isInTransit` flags around arrival. I need to look at the middle of the multi-hop test to see whether it already checks transit state between turns. If it does not, an `isInTransit` check after the final arrival is worth adding. This fits the wider cleanup in other test files, where duplicated campaign-start helpers are folded into one shared helper.